In the Lekkende Leiding pipe game, a player who fails every round gets one more retry than the game is meant to give before the pipes flood and it is game over. The first round is not counted as a try, so the limit comes one round late. The wanted outcome: a player who fails every round gets exactly two retries, with the "again" button offered after each of the first two failures, and the third failure ends the game with the flood. This matters because the retry limit is part of the game's difficulty and should behave as designed.

In GridController.OnGameStarted the code calls SetupGame first and only then sets _currentTry to 0. The comment there says why: SetupGame already did _currentTry++, so the reset makes the first round run with a count of 0. Failures then retry while the count stays below MAXTRIES. Because the first round counts as 0 and not 1, the player gets one retry too many before the flood. The count should equal the number of the round being played, so the first round has to count as 1.

The smallest fix that keeps the meaning clear is to do the reset before SetupGame. SetupGame's own increment then counts the first round as 1, and the comparison against MAXTRIES stays as it is. I could instead change the comparison, change MAXTRIES, or reset to 1 after SetupGame. But those spread the rule over more places and would leave the odd reset-after-increment in place. With the reorder, SetupGame stays the only place that counts a round. I also need to check that the retry path, the one reached through the again button, still only increments and never resets. If it reset, the count would restart each round and the limit would never be reached. I will rewrite the comment so it describes the new order.

The test should pin down the whole retry cycle, not just the counter. I build a board of one row with a width of 4: the start piece, two free slots, and the end piece, with a single straight pipe in the library. Each round I click the slot at X == 2, beside the end. This leaves the slot next to the start empty, so the water leaves the start into nothing and the round fails. Before clicking, I wait until that slot is empty and grid.destroyingPiece is false, so I don't click while the previous round is still being torn down.

The test counts LevelFailed and GameOver through Messenger listeners. After each failed round it checks that againButton is active and then presses it. The loop stops at the first flood, with a cap of five rounds so that a broken limit fails the test instead of hanging it. The test then asserts two failures and one flood. The listeners are removed in a finally block so that they cannot leak into other tests.